The absorbance reader tests build settings objects, and those settings load the plate library from whatever custom plate file the machine has. That makes the results depend on local state, and other plate-library tests can interfere. These tests should use only the built-in plates and stay isolated from the other plate-library tests.

The test class builds reader settings with their kinetic interval models. Constructing those settings loads the plate library through PlateLibrarySerializer, which reads a custom plate file. Nothing in the tests controls that file today, so the tests pick up whatever custom plates the user or build agent has saved. PlateLibrarySerializer.CustomFileName is also static, so other tests that change it can race with these tests when xUnit runs classes in parallel.

I want the serializer pointed at a file that is sure not to exist, and a line comment on the constructor will say that a missing file gives the built-in plates. A unique temp path is simple and needs no cleanup, so I set it in the constructor from a Guid and set it back to null in Dispose. To stop parallel interference, the class joins the "PlateLibraryTests" collection. That collection name probably has to match the one the other plate-library test classes already use; I still need to check.